Date-filtered reports build Oracle SQL with dates formatted through the current thread culture. On machines with a non-English culture, the month abbreviation is not an English name. Oracle then rejects or misreads the date, so the query fails. Date literals should format the same way on every machine.

The client batch query builds its `clbtran.batchdate between` clause by calling `tdStartdate.ToString("dd-MMM-yyyy")` and `tdEnddate.ToString("dd-MMM-yyyy")`. It wraps each result in `to_date(..., 'dd-Mon-yyyy hh24:mi:ss')`. Without a format provider, `MMM` uses the current culture's abbreviated month names. Under a French or German locale, for example, the text will not match what Oracle's `Mon` mask expects under typical English NLS settings. The month name is the part that varies, and the separators could probably vary too.

Binding `OracleParameter` dates would be cleaner, but the code concatenates SQL in many places, so I keep the change small. I pass `CultureInfo.InvariantCulture` to both `ToString` calls and add the `System.Globalization` using. The same pattern repeats across sibling query builders that format with `StringTable.GetString(17069)` or `lcDateformat`, so those need the same treatment. A test should run the query builder under a non-English `CurrentCulture` and check that the generated clause contains English month abbreviations.